When a world-scene movie never starts, because the player errors out or the movie is stopped before it reports Playing, the loop waiting for playback spins forever. The fade cover stays up and the scene hangs. Playback failure or an early stop should end the wait, drop the cover and let the scene continue.

Right now, after `movieTexture.Play()` is called and `isMovieStart` is set, the coroutine polls `movieTexture.player.status` every frame until it equals `Playing`. Only then does it wait one more frame, hide `movieFade` and start `IE_MovieEndWait`. If the player lands in `Error`, or `MovieStop` runs in the meantime, `Playing` never comes. The loop never exits and the cover never goes away. I'll also check `Error` inside the loop and call `MovieStop()` in that case, which probably clears `isMovieStart`. I'll add `isMovieStart` to the loop condition so an outside stop breaks out too.

After the loop the cover still drops as before. `IE_MovieEndWait` should start only when `isMovieStart` is still true, so nothing waits on a movie that is already stopped. The same hang probably exists in the other movie wait loops, such as StoryWindow, Gacha, arena battle start, load and movie-play states, so they need the same exit on `Error`. A test should force `Error` and confirm the cover drops, the coroutine ends and the end-wait never starts. It should also stop the movie before `Playing` and check the same outcome.